Our Logger is called under several different method names that mean much the same thing: Log, Info, Debug and DebugLog for diagnostic output, and ErrorLog and LogError for errors. Combat logic in AbstractLogic, monster logic, the network layer, UI controls and commands all pick whichever name they like. This makes it hard to find every debug trace, to filter or strip them in a consistent way, or to tell a diagnostic message from an error at a glance. Every call site should use one debug entry point and one error entry point, with the logged text and behaviour left as they are.

In AbstractLogic, every diagnostic message goes through AbstractSingleton<Logger>.Instance.Log, and each call sits inside an "if (Logger.ENABLE_LOG)" check. The messages trace AfterAttack: its entry state, the early returns for ATTACK_READY and ATTACKING, restoring a retried attack, the MoveTo paths and OutOfRangeAfterAttack. They also trace hard-cancel timing, SetActionFromInput, InvokePriorSkill and HidePermanent. None of these calls affect game state. They only build a string and hand it to the logger.

The problem is not in this file alone. Elsewhere the same kind of trace goes through Info, Debug or DebugLog, and errors go through either ErrorLog or LogError. With that many names for two ideas, I can't search for "all debug output" or "all errors" reliably. Anyone adding a log line has to guess which one is current. I am settling on DE_LOG for diagnostic traces and LOG_ERROR for errors, and moving every call site onto them.

In this file every call is a plain diagnostic trace, so each Log call becomes DE_LOG and nothing becomes LOG_ERROR. I am keeping the message text exactly as it is, including the Korean strings and the object arrays passed to string.Concat, so existing log searches and habits still work. I am also keeping every ENABLE_LOG guard in place. Some of these messages concatenate several values, and the guard means that work only happens when logging is on. Dropping the guards would be a separate decision about cost and is not part of a rename. Some call sites in other files call the logger with no guard at all. I am leaving that as it is rather than mixing the two concerns. Whether DE_LOG checks ENABLE_LOG itself still needs a look in Logger before anyone relies on it.

I considered keeping the old names as thin forwarders so that only new code uses the new names. That would leave the same spread of names in place, which is what I am trying to remove. A mechanical rename across all call sites is clearer and easy to review, because each changed line differs only in the method name.

Beyond this file, the same rename has to reach AppearanceObject, PlasmaCompletePopupUIControl, RetentionFinishCommand, MonsterLogic, CommonUIBottomBtn, the Network stage-result code, and probably others. In each, Info, Debug and DebugLog become DE_LOG, and ErrorLog and LogError become LOG_ERROR. One case needs care. The ShowGainItemPopup trace was an Info call, and it now goes through the debug path. It is a diagnostic dump of reward type, amount and title, so that classification fits, but the level may now differ from before. Once every caller is moved, I want a project-wide search for the old method names. Only then can I decide whether to retire them from Logger.

For testing, the main check is that everything compiles and no caller of the old names remains. In a build with logging enabled, running an attack cycle should produce the same AfterAttack, SetActionFromInput and hard-cancel messages, with the same text and values, as before. With logging disabled, none of these strings should be built. Combat behaviour such as the retry counter reset, the MoveTo decisions and HidePermanent deactivating the object should not change at all, because only the logging method name is touched.